Publishing a presentation to a local SD card produces a card the player cannot run correctly. Only autorun.brs is copied to the card root, so the scripts it includes are missing there: autoplugins.brs and the autoplay files. The local sync spec also does not tell the autorun which pool file holds each content file, so the autorun cannot find the files it should play from the pool. The goal is a standalone card that starts and plays its content with no further setup, the same as a card prepared by any other route.

At the moment, a local publish with neither simple networking nor a USB firmware update copies autorun.brs from autorunPath to the root of PublishFolder, and nothing else. The autorun includes autoplugins.brs and the autoplay scripts, and these probably look for them beside it at the card root, so they have to be there as well. I plan to copy autoPluginsPath to autoplugins.brs and copy each entry of PublishAutoplayFilesToCopy to its key name under PublishFolder. These go in the same guarded block, so networked and firmware-update publishes behave as before. I still need to check that autoPluginsPath and PublishAutoplayFilesToCopy are filled in before this point on every local path. A missing source would throw inside the existing try block.

The second problem is local-sync.xml. WriteLocalSyncSpec always calls WriteSyncSpecFilesSection(writer, false), so the spec has no link entries. The card's autorun plays each file from the pool file its link names, so it needs those links. WriteSyncSpecFilesSection already takes that flag, so I will add a writeLinks parameter to WriteLocalSyncSpec and pass it through. I considered switching the argument to true for every caller, but other callers of WriteLocalSyncSpec may rely on a spec without links. A parameter that defaults to false leaves them unchanged. Only the local-storage call passes true. I will also update the doc comment to describe the new argument.

A test should publish locally and check three things. First, autorun.brs, autoplugins.brs and every autoplay file are present at the card root. Second, local-sync.xml contains a link for each file entry. Third, with simple networking or a USB firmware update selected, none of these scripts are copied and other WriteLocalSyncSpec callers still write no links.